In CFDataTP, the value lookups for the K_M, R_SK and AK tables sometimes return figures for the wrong unit size, or fail, because the row index is not worked out from the size the data object is configured for. Each lookup should return the value that matches the configured device size together with the selected register types, so the calculated TopVent data is correct.

Today the three lookup methods call GetIndexK_M, GetIndexR_SK and GetIndexAK with `j` as the first argument, alongside m_eRegisterTyp, m_eELRegisterTyp and m_eRegisterTypKuehlen. `j` is not declared in these methods. It probably resolves to a class or base-class field whose value has nothing to do with the device size. The other three arguments all come from the object's own state, so the size argument should too. The object keeps its size in m_eGeraeteGroesse, so I pass that. It is the smallest fix, and it keeps the existing index functions and dictionaries as they are.

The comment in the K_M getter says an unmatched combination gives -1 and the array access then throws. The reported index lets that case be told apart from a missing key, and that stays the same. With the correct size, valid combinations should now resolve instead of ending up there. I still need to check whether anything else sets or reads `j` and relies on this. A test should set a known size and register combination and check that each of the three getters returns the entry for that size, not the one at some other index.